Several places in this activity pass plain text through C# string interpolation even though nothing is interpolated. The "ElbeZa" preferences file name is written as an interpolated string in three calls, and so is the "Android" value that fills the ##os## placeholder in both support e-mail templates. This is noise: it suggests a value is built at runtime when it is not, and analyzers flag it. The wanted outcome is that these become ordinary string literals, with no change to which preferences file is read or to the e-mail contents.

Right now the code calls GetSharedPreferences with $"ElbeZa" in three places. One is the settings setup near the location/unit switch. The other two sit in the two blocks that build the support e-mail HTML. Each of those blocks also calls strHtml.Replace("##os##", $"Android"). None of these interpolated strings contains a brace or a placeholder. The compiler treats them as constants, so they evaluate to exactly "ElbeZa" and "Android". The behaviour is already correct; the `$` prefix is only misleading.

The fix is to drop the `$` and leave the text alone. I don't want to pull the file name out into a shared constant here. The existing comment stresses that the same "ElbeZa" file holds "fcmToken", which the support e-mails read, so a constant is tempting. But that would be a broader refactor, and the name is probably used in other files I'd need to check first. Keeping the literal byte-for-byte identical is what matters. A typo would silently point to a different preferences file, and then the unit setting and the "fcmToken" lookup would fall back to their defaults ("Not Set" for the token).

The edge case to watch is any interpolated string that really does contain braces or expressions. Removing `$` from one of those would change its output. The strings I'm touching have neither, so they are safe to convert. The other Replace calls in the e-mail builders use real expressions such as Android.OS.Build.Manufacturer and BundleService values, not interpolation, so they stay as they are. FileCreationMode.Private and the prefs null check are unchanged. Nothing else in the file needs to change alongside this.

For tests, one check should show that the settings screen and both e-mail builders still read the same preferences file. Store an "fcmToken" under "ElbeZa", then confirm the generated HTML contains that token and not "Not Set". A second check should confirm that ##os## is still replaced with "Android" in both templates. A build and analyzer pass should no longer report interpolated strings without placeholders at these sites.